Degree/radian conversions in this geometry code are written inline as `Math.PI / 180` or `180 / Math.PI` at several spots: the angle-length helper, the cross-section normal angle, and the rebar bending and spiral rotation angles. The factor is repeated and easy to get backwards. Every conversion should use one shared, named definition, with identical numeric results, so the code reads clearly and stays consistent.

Right now each conversion rebuilds its factor by hand. The helper that returns `lenNo360` multiplies by `(Math.PI / 180)` when `toRadians` is set, and otherwise by 1. The code that computes `newCsNormalAngle` from `Geo.GetAngle3D` multiplies by `(180 / Math.PI)`. So do the two `rotationAngle` paths: the full-circle bend at `bendingAngle >= 360`, and the spiral pitch from `Math.Asin(ratio)`. Nothing is wrong with the math. The problem is duplication: the direction of each factor has to be checked by eye at every site. The file already refers to a `Constants` class, so I'll point these sites at `Constants.DEG_TO_RAD` and `Constants.RAD_TO_DEG`. I still need to confirm those members exist there with exactly these values, or add them. That is better than a local static field in this file, which would only move the duplication.

Behaviour should stay the same, apart from possible last-bit floating-point differences if a constant is stored as a literal rather than computed the same way. The NaN check after `Math.Asin` is unaffected, because NaN times any factor is still NaN, so the capping branch still fires when spacing exceeds the radius. A test should pin known values: 180 degrees becomes π when `toRadians` is true, and the factor stays 1 when it is false. It should also check a known `GetAngle3D` result converted to degrees, and that an oversized spacing still takes the NaN branch.